The class that renders one formation entry keeps its formation-status data in a field whose name is unreadable. Every place that reads reward type, reward id, reward item id, the five condition type/value pairs, message type, message id, product id and content id goes through that name. This makes the reward display and the win-condition checks hard to follow and review. I want the field to have a clear, descriptive name everywhere the class uses it, across all its partial parts, with no change in behaviour, so the code can be read and maintained.

Right now OneFormationContent reads all of its per-entry data through one field with an unreadable name. In the reward branch it compares that field's rewardType with FormationCondition.RewardEquipment or RewardCard. It looks up the equipment or card by rewardId, and anything else goes to the unknown-reward state. A nonzero rewardItemId triggers Main.gUserData.GetEventReward. The two win checks sum five Check* results over condition1Type through condition5Type and their values, and then require an exact match with FormationCondition.Win. Nothing in this logic is wrong. The only problem is that a reader can't tell what the field holds without tracing it back.

My plan is to rename the field to formationStatus. That name fits what it carries: the status and conditions of one formation entry. The smaller option would be a readable local alias at the top of each method, assigned from the field. That leaves the opaque name on the member itself and duplicates the alias in every method, so it fixes nothing for the other partial parts. Renaming the member once fixes every reader.

Because the class is partial, the rename can't stop at this part. Another part reads the same field for messageType, messageID, inAppProductInSendPOPUP and contentID, the last one when onChallengeClickCB is invoked. Those uses have to move to the new name together with this part, or the build breaks. The declaration and the code that assigns the field live in some part I still need to locate, and it has to change in the same step. I'll also check that no existing member or local in any partial part is already called formationStatus, so the rename doesn't shadow or collide with anything. Other opaque names in this class, like the argument passed to SetEquipmentState and SetUnknownRewardState, stay as they are for now. This change is only about the status field.

One edge case matters with Unity: if this field is serialized on the MonoBehaviour, renaming it would drop values saved in prefabs or scenes. From the way it's used it is probably assigned at runtime before the display code runs, but I need to check. If it turns out to be serialized, I'll keep the old data with a FormerlySerializedAs attribute. The rest is mechanical. The equipment-versus-card branching, the zero check on rewardItemId, the order of the condition checks that share the ids list, and the exact-equality comparison with FormationCondition.Win all keep their current form. The only thing that changes is the name through which the fields are reached.

The code around it is being cleaned up the same way in other classes, such as the commission popup references and the item lookup used by the commission box. Those are separate renames and don't touch this field, so I'll keep this one self-contained and avoid changing any behaviour in the same pass.

Tests should confirm that nothing observable shifts. For reward display: an equipment reward loads its image and rarity, a card reward takes the rarity-dependent path, and any other type hits the unknown-reward state. A zero rewardItemId skips the event-reward lookup, and a missing reward sets the "MSG_MISSION_DO_AGAIN" sprite and ungrays the button. For the win checks: totals above or below FormationCondition.Win return false, an exact match returns true, and the shared ids list is consumed in the same order as before. The challenge click should still pass contentID to onChallengeClickCB.